The character upgrade popup has a button that raises several levels at once, but nothing checks it. It should raise up to ten levels, stopping at the grade's top level. It should send a single upgrade request carrying that count and apply the server's level and gold. Without a check, a wrong count or a level past the cap could slip through.

The existing character tests open the inventory with a canned server response, click through the upgrade popup and check the resulting state. None of them covers the multi-level button. I want one that pins down the cap. The character is at level 5 of a grade whose top is 10, so the button label must read "Upgrade +5" rather than +10. Clicking it must issue one upgradeCharacter call whose payload carries "_level":5, "_grade":1 and "_upgradeCount":5, not five separate single-level calls. After the response, the owned character with idx 12 should be at level 10 and gold should be 9900, both taken from the served JSON. EngineLoop.Errors should stay empty.

The Play helpers expose labels and clicks but, as far as I know, offer no direct hook on outgoing request bodies. So I redirect Console.Out into a StringWriter around the click and search the captured text for the payload fragment. This probably relies on the request being logged to the console, which still needs a look. I restore the original writer right after the click. I give the click a 2-second wait so the response is handled before I assert.